The hunt-result helper closes the EXP and item windows by calling their handlers directly. That bypasses the buttons a player actually presses, so a hidden or disabled button would still "work" in tests. Leaving the result screen should go through the real buttons, the way a player would.

LeaveHuntResult loops while the loaded level is "HuntingResultScene", waiting 200 frames each pass. It works through a list of closers, and the first two of those today are the handlers CmpHuntResultExpWindow.OnClickNextButton and CmpHuntResultItemWindow.OnClickCompletionButton. Calling a handler by name fires it even when its button is not shown or is off. The tap command now answers "not shown" for a handler whose button is hidden, and other tests rely on that answer. Tapping by handler therefore no longer matches what a player can do. I'll swap those two entries for the buttons' object paths, UI Root/Result/ExpWindow/nextButton_ and UI Root/Result/ItemWindow/completionButton_.

The reward, complete and friend windows keep their handler names, probably because they have no fixed path to tap. The result test with its own closer list needs the same swap. It also needs to stop taking the component name from the text before the dot, since a path has no dot. Tests pressing these buttons directly move to paths too. A test should check that gamble's handler answers "not shown" when the area has no gamble.